The GSTR-2 purchase screen shows the wrong invoice number in its B2B list and its credit/debit note list. Each row shows our own internal GST voucher number, not the number printed on the supplier's bill. GSTR-2 has to be reconciled against what suppliers report, so the invoice number column should carry the party's invoice number, for example "MDD/5501". That same number should also be what F1 find, adding an invoice by number and the upload use. Today users cannot match rows to supplier bills, and what goes out does not line up with the suppliers' filings.

In frmGSTR2, the query for the first view and the query for the "CDN" branch both build the invoiceNo column as iif(isnull(s1.GSTvno),'',s1.GSTvno). Both queries join SP1GstSumm to Salepurchase1 on date, type and voucher number, then join Acm for the party. For a purchase, GSTvno is probably our own numbering of the entry. The supplier's bill number sits in s1.GSTVnoParty. So the grid shows a number the supplier never issued. Everything downstream keyed on invoiceNo inherits the mismatch. That includes the find routine, which probably searches the invoiceNo text much as the find in frmGSTR does, and probably the upload payload too.

The fix is to read invoiceNo from s1.GSTVnoParty in both queries. I keep the same iif(isnull(...),'',...) guard, so a purchase entered without a party number still yields an empty string rather than a null in the grid. I don't remap the column afterwards in the grid or rename it. The grid, the find code and the add-invoice path all address the column as "invoiceNo", so changing only its source keeps every consumer intact. The date, value, reason, Vno and Vtype columns and the join and where conditions stay exactly as they are. The first query still uses GS.Vno for [Vno], and the CDN query still uses s1.Vno.

The other flags (B2BUR, IMPG) build their own SQL. They still need a look, to check whether they take the party number or our own. Their expected values, such as "45" and "SAPI-7781", suggest different sources, so I won't touch them blindly. The add-invoice box presumably filters on a number as well. If it filters on GSTvno, typing "MDD/5501" would find nothing, so I need to confirm it compares against GSTVnoParty. Reviewing that column is also worthwhile. One test setup updates SP1GstSumm by GSTVnoParty, which hints that the summary table carries it too.

Tests should open the screen from the main menu on the December sample purchases. They should check that the B2B view lists the supplier numbers "GL/2627/889" and "MDD/5501", and that the CDN view lists "PR/2627/0001" and "MDD/CN/77". Adding "MDD/5501" and then "PLS/1203" by name should put those rows in the grid. F1 find on a party city should land on the right row, and a miss should report " Not Found". Uploads should mark accepted rows with the transid and rejected ones with the reason, looked up by party number.